FetchContent, the generic content loader, does not yet fit with its markup as one component, so the project does not build cleanly. It still imports the client services namespace, which is being cleared out. It should compile as one component and keep rendering OkView and ErrorView as now.

FetchContent<TReturnType> is declared as a plain class deriving from IVG_ComponentBase. Its only content is the parameters: the required OkView and ComponentK and the optional ErrorView. Its rendering probably lives in a Razor file with the same name and namespace. The compiler also generates a partial class from that file, and a non-partial declaration of the same type clashes with it. Marking the class partial lets both halves merge into one component. ElectionSearch gets the same treatment, and the new components such as IssuesCarousel and IVG_MudServerSelect are written as partial code-behind too. I could move everything into an @code block, but keeping the code-behind is more consistent with the rest of the components.

The markup still needs a look. Its @typeparam has to be TReturnType, and it must not declare its own @inherits, because the base class is set here. I am also dropping the jaldeRia.Client.Services import, as other files drop their Client.Services usings. This class needs only Microsoft.AspNetCore.Components, the component base and jaldeRia.Shared.Services.Content. A test should check that the project builds and that a page using FetchContent still renders OkView with the loaded value.